The Zendenex output-command translation no longer builds against the current message library. The library's `ZendenexMessage` constructor now uses different parameter names, and `OutputIsolateCommand` expects a different type for its output number. As a result, the named arguments and the output-number argument here fail to compile. Bring this file back in line with those signatures so the project builds again. Translation behaviour must not change: the same commands and payloads, the same false flags, and the same rounded durations in both directions. That way, output activate and isolate keep working end to end.

This file translates in both directions. Inbound, activate/isolate and deactivate/deisolate requests become `OutputActivateCommand` or `OutputIsolateCommand`. Each carries the command's `OutputNumber`, a clear flag (false for activate/isolate, true for the reverse), an optional time span, `CauseType.Manual`, `MessageFormat.SolroviaEmcsV2` and the raw bytes. Outbound, those Solrovia commands become `ZendenexMessage` instances carrying one of four payloads: `TurnOffOutputCommand`, `TurnOnOutputCommand`, `DeisolateOutputCommand` or `IsolateOutputCommand`. The timed variants carry a rounded duration as a `ushort`. Every outbound construction passes named arguments `isAcknowledgement: false`, `isBroadcast: false` and `payload: ...`.

The message library's constructors have moved underneath this code. `ZendenexMessage` now names its parameters `portNumber`, `internalMessage`, `streamingMessage` and `newMessage`, so the old names no longer bind and the build breaks. The sibling counter and elevator translators hit the same constructor and are being moved to `internalMessage: false, streamingMessage: false, newMessage:` as well. That tells me the intended mapping: the two boolean flags stay false and the payload goes into `newMessage`. `OutputIsolateCommand` also appears to take its output number as a `ushort` now, so passing `cmd.OutputNumber` and `cmd2.OutputNumber` directly probably no longer compiles.

I am keeping named arguments rather than switching to positional ones. The counter and elevator event constructors elsewhere are going positional with explicit nulls, but here the names document which boolean is which, and that matters because two adjacent `false` values are easy to swap. For the output number, I cast to `ushort` at the two `OutputIsolateCommand` call sites only. `OutputActivateCommand` still accepts the value as it is, so those calls stay untouched. I do not want to change the property type on the inbound command classes, because that would ripple into their parsers for no benefit.

The cast is an explicit narrowing, so I need to look at the declared type of `OutputNumber` on both inbound command types. If it is wider than 16 bits and a device can send a larger value, the cast would silently wrap. Zendenex output numbers probably fit, since the outbound side already casts `ObjectId` to `byte` for the timed turn-on, but I will confirm before relying on it. The duration logic stays exactly as it is: add 0.5 and truncate, then apply the 1..65535 clamp described in the comments. Only the argument names around it change.

Other call sites likely need the same treatment. Any other translator constructing `ZendenexMessage` with the old names will fail in the same way, and the counter translator's closing return already moves to `portNumber: 0` with the new flag names. A search for `isAcknowledgement:`, `isBroadcast:` and `payload:` across the solution should find the rest. Any other code that builds `OutputIsolateCommand` from a non-`ushort` value needs the same cast.

Tests should pin down the outbound side. Each of the four cases needs the right payload type, with `internalMessage` and `streamingMessage` both false and the expected `portNumber` and RTU number. The timed cases need the duration rounded and clamped as before: 2.4 seconds becomes 2, 2.5 becomes 3, and values below 1 or above 65535 come out at the limits. On the inbound side, a round trip of isolate and deisolate should preserve the output number through the cast, and the clear flag should stay false for isolate and true for deisolate.